After a photo is taken, the screen should jump to the newest photo and show a header that matches the current list. Today the jump and header can use the stale photo list because the reload has not finished yet, so the new photo is not shown.

Right now RefreshScreen calls RefreshPhotos, which is async void, and then updates the header and sets the view pager position straight away. The existing comment admits the problem: the position and header are computed before GetPhotos returns, so photos.Count still reflects the old list. With an empty list the position is -1. The fix is to make the refresh something that can be awaited. RefreshPhotos has to stay async void, because its comment says the constructor starts it. So I'll pull the fetch into an awaitable LoadPhotos Task. RefreshPhotos will await it, then set component visibility and refresh the header. RefreshScreen becomes async void too, awaits LoadPhotos, and only then sets the position and refreshes the header.

Edge cases: with no photos, SetViewPagerPossition still gets -1, and I still need to check how it handles that. Also, RefreshScreen will not call SetComponentsVisibility, which RefreshPhotos now does. I should check whether LoadPhotos itself covers visibility, or whether the screen path needs it. A test should check that the pager lands on the last index of the freshly loaded list after a photo is added.